This form's code is hard to read and maintain. The area codes it passes to every `Ems3Proxy` call for the head, import and export sections (41, 42, 43) are written as hex literals. The Enter check compares against a raw '\r'. The values parsed from the incoming parameters carry meaningless names like `num` and `num2`. The `Init` override's signature also departs from the style the other forms use. I want the file to read clearly, matching the conventions used elsewhere in the EMS3 UI, with no change at all in runtime behaviour.

Today the form drives everything through `Ems3Proxy` with a small set of integer codes. It calls `ClearHead`, `BgListInit`, `SearchDate`, `ListInit`, `FillSeqNo`, `BgKeyPress`, `BgModKeyPress`, `BgInsert`, `BgUpdate`, `BgUpdateHead`, `BgDelete`, `BgModDelete` and `BgMakeMessage`, and it switches on `base.iFasFocus` against the same values. Those codes are 0x29, 0x2a and 0x2b, which are simply 41, 42 and 43. Nobody reading the `switch` statements thinks in hex here. The parameter contract in `Init(object[])` and in the re-edit path reads index 0 and index 1 as integers into `num` and `num2`. From how they are compared, they are clearly the fas type (3 or 4) and the fas focus (12 means "search mode").

The problem is purely legibility. Hex literals hide that these are ordinary sequential area identifiers. `num`/`num2` make the checks `num2 == 12` and `num == 3` opaque. The `'\r'` comparison in `FasKeyPress` doesn't say "Enter". None of this is a bug, so I want a mechanical rewrite that a reviewer can verify value by value.

For the literals I'll write the decimal values in place rather than introducing named constants. Named constants would be nicer, but the task is to keep behaviour identical without adding anything new. Decimal 41/42/43 matches how these areas are probably referred to elsewhere. Every occurrence has to convert consistently: the `case` labels, the `if (base.iFasFocus == ...)` chains, and the arguments to the proxy calls, including the `BgUpdateHead(41, ...)` calls inside the 42/43 branches. For the locals I'll use `iFasType` and `iFasFocus`. These share names with the base fields, but C# allows a local to shadow a field. All existing field accesses in these methods are written as `base.iFasType`/`base.iFasFocus`, so nothing silently rebinds. It still needs a check that no unqualified use of those names exists inside the two affected blocks. The `iFasType` local in `Init` stays unused, exactly as `num` was.

For the key check I'll compare against `(char)Ems3Keys.Enter`. I need to confirm `Ems3Keys` is already reachable from this namespace and that its `Enter` value is 13. Otherwise the Enter-triggered lookups in `FasKeyPress` would stop firing.

Dropping `params` from the `Init` override should not change callers. For an override, C# takes the expanded-form behaviour from the original base declaration, so any call site that passes loose arguments should still bind. I should still look at the base `Init` declaration to be sure it carries `params`. If it doesn't, callers that use the expanded form would fail to compile.

Since behaviour must not move, a test should pin down a few things. Initialising with a parameter array whose second element is 12 still sets `isSearch` and stores `Parameter`. Type 3 routes to `BgKeyPress(41)` and type 4 routes to `BgModKeyPress(41)`. Pressing Enter in an editable field with a fascicle number filled in triggers the head lookup, while other keys and read-only fields do nothing. Each focus value 41/42/43 reaches the matching insert, delete and make-message paths, and the head is refreshed after detail changes.